The ReceivingBox test still builds the screen's box and log scrolls itself. It keeps a temporary helper and a sceneLoaded hook that create each CScrollEx, its item view and its row template, then push them into the screen's private fields. The host's scene table can now supply those references for this screen, so the scaffolding should go. The test should load the scene, take the scrolls and message window the screen already holds, and check the same flow: receive, cap warning, log tab. It must also account for whatever traffic the more complete screen now sends when it opens.

Today the test subscribes to SceneManager.sceneLoaded before loading "ReceivingBox". In that handler it finds the CUIReceivingBox and reads m_CmnMessageWin. It then calls its own Scroll<TView, TRow> helper twice. The helper makes a content object under the screen's ScrollRect and adds a disabled CScrollEx and the item view with m_UI set. It builds a row template, wires RecieveButton on receiving rows, and assigns m_ScrollItemBase. The result goes into m_BoxScrollEx and m_LogScrollEx. The test then waits until the box transform has two rows. All of this is marked TEMP, pending the host's table holding the screen's serialized references.

The host's table now has a ReceivingBox entry that sets both scroll fields. Each scroll gets its item view and row template, and the view and rows that name their screen through m_UI hold it. That makes the test's helper redundant. Worse, the handler would replace the host's scrolls with a second pair. So I drop the helper and the handler. After LoadScene I step the engine once so the scene is in place. Then I find the CUIReceivingBox, read the message window, and take the box and log transforms from the CScrollEx objects in m_BoxScrollEx and m_LogScrollEx. The rows are created as children of that object, which is what Rows and the click loop walk. RecieveButton is no longer wired by hand, so it has to come from the host's blanks. Blanks now goes deeper (kDepth goes from 3 to 5), which is probably what fills it, but I still need to confirm the button really exists on the row template.

A fuller screen also changes what goes over the wire. The screen's funds panel now syncs the player's funds as it opens. That sends a PBPlayerInfoLW right after the box list request, probably because the deeper blanks give the panel the parts it needs to run. The server needs an answer for that command. I register it with ReplyTo on its CmdNo rather than adding it to the ordered Reply chain, so it is answered whenever it arrives. The reply carries Medal equal to the current User.GMoney. That way the sync leaves the medal count unchanged, and the later check that the player has medals + 300 still means "the receive added 300."

The extra request breaks the lookup of the receive request. Today it is taken as server.Requests.ElementAt(1), which would now be the PBPlayerInfoLW. I find it instead as the single request whose LocalGameServer.CommandOf equals PBGetReceiveItem's CmdNo. This is the request whose ItemIdList must be 11 and 12. Single also catches the case where the click loop sends more than one receive request.

The final command sequence has to list the new request where it occurs. The order becomes box list, player info, receive, history list. Pinning that order shows that the funds sync happens on open, before any click, and only once.

Everything else stays as it is. The test still expects two rows titled "medals" and "gold" and still clicks each active row's RecieveButton. It still expects the "所持上限" warning with its message, the box left with only "gold", the medal increase of 300, and "bonus" in the log after OnClick_LogTab. If the one Step is not enough for the screen to exist, FindObjectOfType returns null and the test fails at once, which is clearer than a RunUntil timeout.